The regex that validates the version string in the update manifest is called `Name`. That name hides what it checks, so a reader of the parsing code can't tell the field is being matched against a version pattern. Behaviour stays exactly the same. The name should simply say what the pattern is for.

In the update-manifest parser the parsed object `k` is checked in one place. `LauncherSha` and `ListeSha` must match `Hash`, which requires 64 lowercase hex characters. `Version` must match a static regex called `Name`, which allows 1 to 40 characters from letters, digits, dot, underscore and hyphen. If any of these fails, an `UpdateFehler` with `UpdateArt.Format` and "Feld unlesbar" is thrown. The field being checked is a version, yet the pattern is named `Name`. That reads as if a name were being validated, and it invites reusing the pattern for something it wasn't meant for. I'll rename it `VersionForm` and leave the pattern and its options as they are.

This matches the cleanup going on elsewhere, where cryptic names such as `MAX` and `Je` become descriptive ones. Since the field is private, I only need to update this one check, though I should search the file for any other use of `Name`. Behaviour doesn't change.